When the server rejects a request to add a chest to the unlock queue, the client still fires the unlock-success signal and plays the unlock sound. Players see and hear success for an action that failed. Success feedback should only happen when the server reports success.

The response handler for the add-unlock-chest operation logs the result and errorCode from data.resultData. It then calls Req_C2SUnlockBoxList to refresh the list and get the latest unlock times. After that it always dispatches UnlockChestSuccess and plays "technology_unlockbox", even when the server reports failure. The message object carries a Failed field, and I'll gate only the success signal and the sound on msg.Failed == 0. I'll leave the list refresh unconditional, because re-syncing after a failed attempt is still useful.

I could check data.resultData.result instead, but Failed on the message is the direct failure indicator the handler already receives. I still need to confirm that Failed reads zero on every successful path. Listeners of UnlockChestSuccess may also need a look if they expected to hear about failures. A test should send a failed response, check that no signal or sound fires but the refresh still happens, and send a successful one to check that both fire.